SocketService.DisconnectAll leaves some socket endpoints open: with several endpoints registered, only about half get disconnected. Every registered endpoint should be closed when DisconnectAll is called, so that no connections linger after a full disconnect.

Right now DisconnectAll loops with i counting up against EndPoints.Count, and each pass takes EndPoints.FirstOrDefault(). Disconnecting an endpoint fires the disconnected listener, which removes that entry from EndPoints. So the collection shrinks by one while i grows by one, and the loop stops partway. With four endpoints, only about two are closed. I'll snapshot EndPoints with ToArray() before the loop, then iterate that copy by index. The listener can still mutate the live collection without changing what I walk. I considered looping while EndPoints is non-empty, but that would spin forever if a disconnect ever failed to remove its entry. The try block would swallow the error, and the same entry would come back. The snapshot touches each endpoint exactly once.

A null EndPoints still gives a null array, and the null-conditional Length check skips the loop, so that case stays safe. Other callers that mutate EndPoints during the loop no longer affect it. A test should register several endpoints, say four, with a listener that removes each one on disconnect. It should then assert that every endpoint received Disconnect and that the collection ends up empty.